Grid layout code across the UI refers to track sizes through the unclear type `x0g.Y0U` and its members `bstI`, `Gst8` and `usto`. It pairs them with the readable `global::MelsaVan.Models.Grid.GridTrackSizeList`. That makes each row and column setup hard to read and check. Every layout should state its tracks with the readable grid track size type and its fixed, fit and one-proportion sizes. Layout behaviour must stay exactly the same.

In this file, `InitializeControls` builds `viewRow` with rows of `bstI(2d, double.MinValue)` then `Gst8`, and one column of `usto`. A second constructor sets one `Gst8` row and then `usto` plus `Gst8` columns. Going by how these members are used, `bstI` takes a size and a lower bound, and `usto` and `Gst8` are fixed presets. So I read them as `GridTrackSize.Fixed`, `GridTrackSize.OneProportion` and `GridTrackSize.Fit`, and these constructions already hold `GridTrackSizeList` objects. Some other files add a `MelsaVan.Models.Grid` using directive, and others fully qualify every name. This file uses `global::` qualified names, and I'll keep that style so I don't add an import that could collide with other short names in the file.

The risk is in the mapping, not the syntax. Each replacement has to keep the same order, count and arguments in both the `nshJ` and `Oshq` calls: 2d with `double.MinValue` stays as is, and `usto` always becomes `OneProportion`, never `Fit`. I'd also want to confirm that the `nshJ`/`Oshq` overloads accept the new array element type. The same substitution happens across many other files, so any file still using `x0g.Y0U` needs a look before the old names can go away. A test should build this control and check that its row and column definitions match the earlier sizes and kinds, in the same order.